The star-rating display that animates after a level is completed is hard to read. Nearly every expression is wrapped in redundant float casts and extra parentheses. Examples are `(float)mus_enabled == (float)1`, `Quaternion.Euler(((float)0), ((float)0), ((float)0))`, and `Rect` arguments that are each cast to float. I want this script, and the sibling UI scripts written in the same style, to read like ordinary C#. Behaviour must not change: the same sounds at the same steps, the same star positions and the same drawing. Without this cleanup, the real logic is hard to review and easy to break.

Today `Start` reads the "music" pref through `UnityBuiltins.parseFloat` and casts the result to float before storing it in `mus_enabled`. `FixedUpdate` counts steps. At steps 10, 50 and 90 it spawns `sound_star` when enough stars were earned and `mus_enabled` equals exactly 1. After those steps it eases each star toward its target. `OnGUI` draws the three stars with `GUI.DrawTexture`. Every one of these places carries casts and parentheses that contribute nothing: `(float)` on values that are probably already floats, `(float)0` literals, `(Texture)star_image`, and doubled parentheses around simple comparisons such as `(star_count > 1)`.

Nothing is broken at runtime; the noise is the problem. It hides the real conditions. For example, the sounds are gated on `mus_enabled == 1` and the `star_count` thresholds are 0, 1 and 2. The same noise appears in `level_completed_s`, `button_play_s` and `button_pause_s`, so I want to clean them in one pass. There the negated comparisons like `!(touch_x <= mask_x)` become `touch_x > mask_x`, which is the same test for ordinary numbers. In this file the work is purely dropping casts and parentheses. I'm deliberately not touching the semantics. The exact-equality check against 1 stays. The first-frame start positions that use a zero `width` stay. The ease-out maths stays. Each is a separate question from readability.

Dropping a cast is only a no-op if the operand already has the target type. That is the edge case to verify. `mus_enabled`, `star1_x` through `star3_x`, `star1_y` through `star3_y`, `width` and `height` need to be float fields. If any is a double, `new Rect(...)` would stop compiling rather than silently change. I also need to check that `parseFloat` returns float, and that `star_image` is declared as `Texture` or a subclass such as `Texture2D`, so `DrawTexture` still binds to the same overload. Comparing a float to the integer literal 1 promotes the literal to float, which is identical to the old `(float)1`. `Quaternion.Euler(0, 0, 0)` converts the int literals to float implicitly and resolves to the same three-float overload.

The `&&` inside the step-10 condition keeps its short-circuit order, so `star_count` is still tested before the music flag. The nested `if` blocks at steps 50 and 90 keep their structure. I'm leaving them nested rather than merging them, to keep the change mechanical and the review trivial.

There is almost no unit-testable logic here, so the main check is that the project compiles and the scene plays identically. A quick play-mode check should confirm that with music set to "1" a star sound fires at steps 10, 50 and 90 for a three-star result, and that none fires with music off. It should also confirm that the stars settle where they did before for one, two and three stars. If someone adds tests, the useful assertions are the sound-gating thresholds per `star_count` and the final target x positions relative to `star_target_x` and `width`.